The withdrawal history view still uses names left over from an order list. The backing collection, the list view control and the request payload variable in the paging and loading code all read as "order" or "invite", but they hold withdrawal records fetched from the withdraw-list endpoint. This makes the view confusing to read and easy to mistake for order code when changing it. Names should say they are about withdrawals, and the view must still behave the same: pull-to-refresh, loading more at the bottom, and showing the first page versus appending later pages.

The view keeps an ObservableCollection of WithdrawItemReponseModel called listOrder, and binds it to a ListView called list_order. InitListView hooks Refreshing to reset pageIndex to 0, call GetListData and then EndRefresh. It hooks ItemAppearing so that when the last item of listOrder appears, and listOrder.Count / 10 is greater than pageIndex, it bumps the page and loads again. GetListData builds a ModelBase<int> named invitePostData, signs it with MakeSign, and posts it to APIPath.WithdrawList. In the callback it drops stale responses by comparing invitePostData.Data to the current pageIndex. The data is withdrawals, but every name says order or invite, probably copied from another page. That alone is the problem. Nothing is broken in behaviour.

I'm doing a pure rename: listOrder to listWithdraw, list_order to list_withdraw, invitePostData to withdrawListPostData. I'm not restructuring the paging logic. It would be tempting to clean up other things, like the doc comment that still says 订单列表, or the `/ 10` page-size check. But I want this to stay a rename with no change in behaviour, so reviewing it stays trivial. The sibling changes in other views follow the same spirit. They switch SignHelper.MakeSign<T>(model) to model.MakeSign(), and rename total_price to total_commission. This file already uses the instance MakeSign, so the signing call keeps its form and only the variable changes.

The rename of list_order is the part that reaches outside this code-behind. The ListView is declared in the page's XAML with x:Name, and the generated field comes from that. So the XAML x:Name has to become list_withdraw at the same time, or the build breaks. I need to check that file, and any other references, such as styles or other code touching the control by name. listWithdraw is a private field, so only this class should reference it, but I'll search anyway. The closure in the callback captures withdrawListPostData by reference to the local, just as before. So the stale-page guard still compares the page that was requested against the current pageIndex.

For verification, the build succeeding with the XAML name updated is the main check. Then I'll do a manual pass on the page. Pull-to-refresh should clear the list and reload the first page. Scrolling to the last item should fetch the next page only when the count allows it. A page-zero result should replace ItemsSource, and later pages should append to the same collection. A refresh started while a later page is in flight should still have that late response discarded.